The model code does not compile against the current version of the Ldx data library. Its `DataTypes` enum uses PascalCase members now, and the old uppercase names such as `INTEGER`, `STRING` and `DATETIME` no longer exist. The in-memory survey-state table and the survey date columns need to build again against the library with no change in behaviour. That keeps the survey screens working.

This file builds one in-memory table and extends another with `Ldx_DbDataTable.AddCollumn`. One is the fixed list of survey states, with the columns CDEST, DSEST and IDOBR. The other adds the columns DTINIC and DTFIM in `AjustaDatasPesquisa`, with `DateTime.Now` as the default. Both still refer to the uppercase members `Ldx_Enum.DataTypes.INTEGER`, `STRING` and `DATETIME`. The library now uses `Integer`, `String` and `DateTime`, so the references no longer resolve. Other model files show the same drift, using the old uppercase names and also mixed names like `Int` and `DTM_DateTime`. They all need the same update.

The fix is a plain rename to the new member names. The column names, the default values (0, "", `DateTime.Now`) and the row setup stay as they are. I don't add aliases or wrap the enum in a helper, because the library has settled on one naming scheme and the call sites should follow it. If the enum's underlying values also changed, the stored type codes could differ, so that needs a look in the library. The check that matters is that everything compiles, and that the states table still returns codes 1 to 3 with IDOBR set only on the mandatory state. The date columns should still default to the current time.